Saving a job agent account dataset fails when its first JobAgentAcct row is marked for deletion. Reading the account ID off that row throws, so deleting a job agent account through this business rule breaks. The ID should be obtained correctly whether or not the row is deleted.

Before processing the rows, the method takes the ID from the first row of the first table in jobagentacctData, reading the "JobAgentAcctID" column with the plain indexer. When that row's RowState is Deleted, ADO.NET refuses to read the current version and throws a DeletedRowInaccessibleException. So any save whose leading row is a deletion fails in this pre-treatment step, before the loop over the JobAgentAcct rows that handles the Added state even starts.

I'll keep the first row in a local. If its state is Deleted, I'll read the column through DataRowVersion.Original, and otherwise keep the current read so the other states behave as they do now. The ID itself is the same either way; only how it's read changes. I won't touch the rest of the method here. Other places that read fields from deleted rows probably need the same check.

Tests should pin down that a dataset whose first row is deleted yields its original ID without throwing, and that added and modified rows give the same ID as before.